When the quality state service raises PropertyChanged with a null property name, meaning "everything changed", the GUI handler crashes instead of refreshing. It should treat a null name like an empty one and update the GWP icon, so the "all properties changed" notification works.

QualityStateServiceOnPropertyChanged checks the property name by calling args.PropertyName.Equals against "GwpApprovedModeEnabled", "GwpApprovedBalanceState" and "GwpApprovedWeightState". Only after those does it call string.IsNullOrEmpty. When a publisher raises the event with a null name, which is the usual way to signal that all properties changed, the first Equals call dereferences null and throws a NullReferenceException. The IsNullOrEmpty branch that was meant for this case is never reached, so the icon is not updated and the exception escapes the handler.

I'll replace each instance Equals call with the string == operator. It compares ordinally, just like Equals, and it returns false for null, so the null case falls through to IsNullOrEmpty and HandleEvent(UpdateGwpIcon) runs. Moving the IsNullOrEmpty check to the front would also fix it, but it would still leave the comparisons depending on where they sit in the condition. A test should raise PropertyChanged with a null name and with an empty name and expect the icon update with no exception. Each of the three named properties should also still trigger the update, and an unrelated name should not.